The factory that builds extra-information sequence rows no longer compiles. The `TemplateExtraInformationType` enum in the domain has been reworked, and its members no longer carry the "Information" suffix. The factory still uses the old names when it tags rows for general parameters (total, basis and concentrate), nutrients and parameters. It needs to build against the current enum again. Each row must keep the same category it had before, so that grouping, filtering and display of extra information in templates behave exactly as they do today.

Today the factory creates every `ExtraInformationSequenceRow` by passing a `Domain.Enums.TemplateExtraInformationType` value to the constructor. `CreateTotalRow`, `CreateBasisRow` and `CreateConcentrateRow` all pass `GeneralParameterInformation`. They differ only in `AnalysisSetName`, which is taken from `BestmixAnalysisSet.Total`, `Basis` or `Concentrate`, and in which sequence field they read. `CreateNutrientRow` passes `NutrientInformation`, and `CreateParameterRow` passes `ParameterInformation`. The enum members appear to have been renamed to `GeneralParameter`, `Nutrient` and `Parameter`, so these references no longer resolve. This looks like one part of a wider cleanup, because other view models are also being brought in line with renamed domain enums such as `SolverKind`.

The fix is a one-to-one swap of each old member for its renamed counterpart. I also considered a compatibility layer instead: old-named aliases or `[Obsolete]` members in the enum. I'm not taking that route. Enum members that share a value make `ToString` and name-based lookups ambiguous, and the rename is clearly meant to retire the old names. Because the factory is the only place this file sets the row type, updating these five constructor calls should be enough here.

The edge case I still need to check is persistence. If `TemplateExtraInformationType` is ever written by name, for example as a string in JSON, blobs or the database, then renaming the members changes what is stored, and old data would stop round-tripping. If it is stored as an integer, the rename is harmless as long as the underlying values did not change. I should also search for other switches or comparisons on these members across the solution. I'll leave those to the compiler and a search, since anything still using the old names will fail to build anyway.

A test should pin down the mapping from input to row category. An `ExtraGeneralParameterInformationValue` should yield three rows tagged `GeneralParameter`, with `AnalysisSetName` set to Total, Basis and Concentrate and the matching sequences. A nutrient value should yield one row tagged `Nutrient`, carrying the nutrient's id and sequence. A parameter value should yield one row tagged `Parameter`, carrying `ParameterId`.